Exported CSV reports have wrong headers. The column lists that drive each grid's export (account, plan, group, keyword, creative, sublink, queryword, fengwu and invalid-click) still hold old "PPC_*" and "QIHU_*" identifiers. These match neither the column-title dictionaries nor the row fields, so a header does not line up with the data under it. City and region exports borrow the group list and then try to drop columns that are not in it. Each report's export should name exactly the fields it writes, in order, with the right titles. City and region should get their own province and city columns.

Today each static list in ExportColumnConfig is a set of legacy metric codes: QIHU_COST, PPC_ROI, PPC_CVR, PPC_CPC_AVG, QIHU_RANK and so on. The export code looks these keys up in the title dictionaries in ExportColumnSource, which are keyed by other names, such as HourPv and AdplanplatformName. So a key either finds no title or points at a column that GetContentData does not write in that position. The CSV header and the rows below it drift apart. I'm bringing both sides onto one shared vocabulary, the view-model names: VDataRange, VAccountName, PlanName, GroupName, RImpression, RClick, VReportCtr, RCost, VReportCpc. In the same pass I'm rekeying the account and plan dictionaries in ExportColumnSource and adding an account-name entry.

Each list gets rewritten as identity columns followed by the metric block, in the order the grid shows them. Account has date range and account. Plan adds PlanName. Group adds GroupName. Keyword adds KeywordName plus the two average-position columns. Creative adds IdeaTitle, and sublink adds VRType. Queryword carries IdeaName, TriggerType, Keyword and Queryword. Invalid-click swaps the impression metrics for Clicks, InvalidClicks, VInvalidCtr and InvalidCost. The spellings are not uniform across grids. Some lists use VDateRange and VRCtr/VRCpc where others use VDataRange and VReportCtr/VReportCpc. These have to match the keys the matching dictionary actually uses. The dictionaries for keyword, creative, sublink, queryword, invalidate and fengwu still need a look to confirm each key has an entry. I'd rather match what the dictionaries and row types expose than rename properties across the model.

City and region are the other part. Their export code currently copies GroupRpt and then removes "Campaign"/"Group" or "GroupPlanName"/"GroupGroupName". None of those are in the list, so the account-level and plan-level trimming silently does nothing. I could add province and city to GroupRpt, but that would leak region columns into the group export. Instead I'm giving them dedicated lists. CityRpt carries ProvinceName and CityName. RegionRpt carries ProvinceName only. Both keep PlanName and GroupName, so the existing level checks can strip exactly those names. The two call sites then remove "PlanName"/"GroupName" at account level and "GroupName" at plan level. The region code also removes "GroupConvert", which is not in the new list, so that call is now a no-op. It is worth a look, but it is harmless.

For titles, city and region have no dictionary of their own and probably resolve through GroupColumn. That means GroupColumn needs entries for ProvinceName and CityName, and the other keys have to be rekeyed to the new names. I also need to check that GetContentData for VCity and VRegion writes its values in the new key order, and that it drops the plan and group values at the same levels where the header drops them. Otherwise trimming the header at account level would shift every column left.

An edge case is the row properties. For some rows the header key is not a property name on the row. The date range and CTR/CPC fields can carry different spellings, and region rows may expose province under a different name. Any test or reflection-based check must allow for that and not assume key equals property. Hour-level columns such as HourHours, HourCpm and the transform fields stay in AccountColumn but are no longer in AccountRpt, so they simply won't be exported.

The test should run every grid, including city and region at group level, and check two things. Every key in the config list must resolve to a title in its source dictionary. When a distinct value is put into each named field of a fresh row, GetContentData must emit those values in the same order as the header. That pins down header–data alignment, the failure users actually see.